The map manager still reaches the current match and the resource loader through older, scattered accessors on the client singleton and the resource switcher. Neighbouring managers, triggers, the camera and replay code are moving to one game-mode object for stage and map-type questions and to the switcher's current path and mode API. Left alone, the map manager would pick its map and read its map and wave XML differently from everything else, and it would stop building. The map manager should pick the stage, detect PvP, and load both XML tables through the same accessors the rest of the client uses.

The map manager asks the client's map control for the map info using `CSingleton<CClient>.Instance.MapType`. If the result has index 0, it logs "Error iSelectMap" with that same value and carries on with the default entry's file name. It then loads two XML documents, the map file named by `m_MapInfo.sFile` and `Map/wave_table.xml`. In asset mode (`enableType == EnableType.Asset`) each one is streamed from `enableBundlePath`. Otherwise the path is rebuilt from `enableUpdatePath` plus the update info's `sAssetBundleName`, and the bytes go through `CEncryptor.DecryptToByte` before parsing. Every frame, `Update` also checks `Instance.MapType` against `stMapInfo.e_Type.pvp`.

The callers around it are being moved to one place. The simulation manager, the shader triggers, the soldier camera and the replay manager now ask `Instance.GameMode.GetMapType()` for the PvP test. The game-play UI and the map control use `GameMode.m_nStageID` and the switcher's `StreamingAssetFilePath`, `Mode == eMode.eResources`, `LocalAssetBundlePath` and `completeName`. The map manager is one of the files still on the old names, so it has to follow. Otherwise it selects maps and resolves files on a different basis from the map control that parses the stage table.

I'm copying the map control's pattern exactly rather than adding a local helper or keeping shims for the old names. The two XML blocks here have the same shape as the map control's loader. Matching it line for line keeps the mode branch and the path construction the same everywhere, and it avoids keeping two accessors for what is probably the same data. The decrypt call, its key argument and the `doc.Load` calls stay as they are; only the directory and the file-name field change.

One point needs care. `GetMapInfo` used to be given a map type, and it will now get a stage ID. `CGamePlay` already passes `m_nStageID` to the same method, so that is probably what the method expects. Still, I want to check that the map control indexes its table by stage ID. If it does not, every lookup falls through to index 0 and silently loads the default map. The log message should report the stage ID so that failure can be traced. I should also confirm that `eResources` really is the plain streaming-assets case that `EnableType.Asset` used to be, so the branches are not swapped.

Beyond the hunks here, any other file that still touches `MapType`, `enableBundlePath`, `enableUpdatePath` or `sAssetBundleName` needs the same treatment; a search will settle that. A test should load a known stage in both resource modes and assert that the map and wave documents parse from the expected paths. It should also check that an unknown stage ID logs and falls back to the default map. Finally, it should check that `Update` enters its PvP branch only when the game mode reports a PvP map type.